The test helper that starts the application waits for the background update check at start-up to fail. Right now it does this by subscribing to the in-process log event before the host starts. That ties the test to the logging API, and it can miss the failure or wait out the full timeout. The start should instead end once the failure shows up in the written log files, and a clear reason should be reported if it never does.

Today Start creates a ManualResetEventSlim and hooks a handler onto Log.Instance.LogWritten that sets the event when a message contains "HttpRequestException". It then calls Host.ProgramHost.Start(), waits up to 10000 ms, unhooks the handler, and resolves IApplicationViewModel. The result of Wait is thrown away. If the failure never arrives, the test simply goes on after ten seconds and gives no hint why. The check also relies on the live event reaching this subscriber. I would rather watch what actually lands on disk.

So after starting the host, I resolve IFolderPathProvider from the DependencyContainer and take LogsAppFolder. Then I use TestInput.WaitUntil with a description and the same 10000 limit, and poll until any *.log file there contains "HttpRequestException". I still need to confirm that WaitUntil's signature and its behaviour on timeout fit this use. The logger probably still holds the file open, so reading needs FileShare.ReadWrite through a FileStream, wrapped in a small Read helper. Otherwise File.ReadAllText may throw a sharing violation. The Logging using goes away, and Linq and Settings come in. One edge case: old log files in the folder that already contain the string would satisfy the wait early. Whether that folder is cleaned between runs still needs a look.